Parts of the path-network and geometry code are harder to read than they should be. Some locals have vague names, such as a point-in-boundary check held in `contained1` and a loop flag called `mark`. Some dictionaries are created and then thrown away or only passed through before being returned. I want this tidied so the intent is plain from the names and the extra steps are gone, with no change in behaviour. That makes later work on path generation less error-prone.

Right now the path-point filtering loop keeps the result of `_Boundary.Contains(point, Plane.WorldXY, tolerance)` in `contained1`, a name that says nothing about what is being tested. The network-building method allocates a `_Paths` dictionary that is never used, fills a separate `tempDict` inside `Parallel.For`, copies the reference into `_Paths`, and returns that. The discontinuity splitter runs a `while` loop on a bool called `mark`, which holds the return value of `curve.GetNextDiscontinuity(Continuity.C1_locus_continuous, start, end, out discontinuity)`. None of this is wrong, but each piece makes a reader stop and work out what is meant. The same cleanup is happening in other classes too, such as `pair` becoming `gate` and the `CalculateSoacialRepulsionVector` typo being fixed, so this file should match.

I'll rename `contained1` to `containedInBoundary` and `mark` to `foundDiscontinuity`. I'll drop the unused `_Paths` allocation and return `tempDict` directly. I'm keeping the existing `while` structure rather than rewriting it as a `do/while` or `for`, because the point is readability with the control flow untouched. The flag still starts true and the loop still stops once no further discontinuity is found. `tempDict` is the same object that was returned before, so callers get an identical dictionary. How `tempDict` is written from the parallel loop doesn't change either. A test should build a path network and split a polycurve at its C1 kinks, then check that the node connections and parameter lists match the previous output exactly.